On a cache miss, location suggestions are built with distances measured from latitude 0, longitude 0 rather than from where the phone is. That makes the displayed distances meaningless. Suggestions should be measured from the device's current position so that nearby places show realistic distances.

SearchSuggestedLocationItems reads "location-suggestions" through BlobCache.LocalMachine.GetOrFetchObject. Its fetch function sends a default BuildSuggestedLocationItems.Request, which leaves Latitude and Longitude at zero. Every distance that gets cached for the hour is therefore measured from 0,0. The inventory search has the same flaw and is getting the same fix, so I'll keep both handlers shaped alike. Inside the fetch lambda I first ask the mediator for CurrentLocation.Request and then pass its Latitude and Longitude into the build request. Doing this inside the lambda means the device's position is only looked up on a cache miss, not on every search. I need the Pelrolia.Field.Core.Core using for CurrentLocation.

If no position is available, `here` can be null. In that case I fall back to 0,0 rather than throwing, which matches the old behaviour for that case.

A behaviour test should build place suggestions against a known phone position and check the displayed distance. "Ridge Yard" at "2 KM" is the expected result. The test should also check that a location whose spatial features are empty is left out.